This part of the order-management transition service has drifted from the current model and from the rest of the partial class. It still uses old detail-status and item-property names and old enum values for auto-created bundles, and it duplicates members that other parts of the service also define. Shorts should count only details that finished packing (packed, or verified incorrect). Serialized items must stay out of bundle detection. Auto-created bundles should be marked as bundle-transition items. The run's report of created bundles should list each bundle's item number and its components' numbers, descriptions and per-bundle quantities, so operators can review what was generated.

Right now the shorts reconciliation in this file skips any detail unless it is OrderDetailStatus.Short or OrderDetailVerifyStatus.Discrepancy. The other implementation of this logic treats a short as a detail that finished packing, meaning Status is Packed or VerifyStatus is Incorrect, and boxed fewer units than were ordered. That version is being dropped from its file, so this one has to carry that rule. I'll switch the condition to Packed or Incorrect and leave the rest alone: the check for no boxes, the test that shorted is positive, and the lookup by (line number, item). The comment above the check still names the old statuses, so it needs rewording too.

The bundle-cache loader filters items on ExplicitSerialization. The item flag that marks serialized items is RequireSerialNumber, so I'll filter on that. The intent doesn't change: items that require serial numbers never qualify as bundles.

GetBundleSuggestionsAsync in this file is a second, divergent implementation. It returns placeholder suggestions, indexes zero-based in one path and one-based in another, and keeps quantities as raw strings. The suggestion logic elsewhere in the service groups orders by ratio, counts them, and fills ItemMasterId, ItemNumber, ItemDescription and SuggestedQuantity. I'll delete the copy here instead of trying to reconcile the two. For the same reason I'll remove PreloadBatchCacheAsync, ResolveBatchOrderProcessMapAsync, PreloadLotSerialCacheAsync, EnsureLotsAsync and EnsureSerialsAsync from this file. I still need to check that whatever calls them resolves to a definition in another part of the class, because I'm assuming the partial class already provides them. ScanMultiSkuCompositionsAsync stays but gets optional arguments. A null scope falls back to fku.OrderHeaders and the token defaults, so a caller can scan every order without building a scope. The auto-bundle path still passes its own scope.

The larger change is in auto-bundle creation. Today it builds CreatedAutoBundle from the kit entity and an empty string, before the save. The report should instead give the bundle's item number and, for each component, its item number, description and quantity per bundle. So I'll collect the new kits in their own list and build the report entries only after SaveChangesAsync and the cache indexing. After the save I load the component ItemMasters once, by the distinct component ids taken from the kits' BOM graph, into a dictionary. Each perKit entry then maps to a component entry, with a null description turned into an empty string. The early return now checks whether any kits were built, and it still returns the empty created list. Because perKit keys come from the same BOM graph as componentIds, every lookup should hit. If a component row is missing, the indexer throws, and that deserves a test. I'll also drop the explicit CreatedBy assignment and keep UpdatedBy = "OPERATIONS". Whether CreatedBy gets stamped somewhere else still needs a look.

BuildAutoBundleItem currently marks generated kits as OrderImport, Wholesale and Buy. These are transition bundles, so they should be BundleTransition, Bundle and BuyOnly. I'll also set the active BOM version's Notes to an empty string so it is never null. I haven't checked the schema, but the column may not allow nulls.

Tests should confirm several things. A detail that is Packed or verified Incorrect and under-boxed creates or updates a short, and one in any other state does not. Items requiring serial numbers never enter the bundle cache. A new auto-bundle reports its item number plus component numbers, descriptions and quantities that match its BOM. The persisted kit has the new source, fulfillment type and make/buy policy, and its version Notes are empty rather than null. A run that finds no missing compositions returns an empty list without saving.